The state machine base class throws a null reference error when any of its SwitchState overloads is called before a state has been entered, because the "already in this state" check dereferences the current state. Switching should work from an empty machine, so the very first state can be entered through the normal SwitchState calls.

Right now each SwitchState overload begins by comparing the target against the current state. The byte overload compares CurrentStateID, which the existing comment says dereferences CurrentState. The two generic overloads read CurrentState.Type directly. When no state has been entered yet, CurrentState is null, so all three throw before they reach the lookup in _stateIdLookup or _stateLookup. As a result, the initial state can't be entered through these methods.

The smallest fix is to guard each early-return comparison with a null check on CurrentState. With no current state, the "same state" shortcut is skipped and control goes on to the normal lookup and switch. I'd rather not make CurrentStateID itself null-tolerant, because that would mean picking a sentinel id that could clash with a real state id. The existing comment becomes stale, so it goes. The "StateMachine does not contain this state" exception for unknown ids or types stays as it is. Tests should cover switching from a fresh machine with all three overloads, check that switching to the active state still returns false, and check that an unregistered target still throws.